The Sdk.Ebx type classes, including TouchPartMask and its TORMETROGameplayShared neighbours, write the numeric arguments of EbxClassMetaAttribute and EbxFieldMetaAttribute with explicit casts such as (ushort)16547, (byte)1 and (ushort)0. The style is not even consistent: some class attributes cast the alignment and some do not. The casts make these long attribute lines harder to scan and compare. Across these type files, the arguments should be plain literals in one uniform style. Every type, flag, alignment, size, offset and module value must stay exactly as it is today.

Today every property in TouchPartMask carries an EbxFieldMetaAttribute such as (ushort)16547, 3u, null, false, (ushort)0. The class carries EbxClassMetaAttribute((ushort)16416, (byte)1, (ushort)7, "TORMETROGameplayShared"). Neighbouring files mix styles. TormetroGameplayEffectsSettings already passes a bare 8 for the second class argument, while CrowdGPData and CrowdAnimationDebug cast it to byte. The casts do nothing here. Each argument is an integer constant that fits the target type, so C# converts it implicitly: 16547 and 16416 fit in a ushort, and 1, 4, 8 and 16 fit in a byte. Dropping the casts should therefore compile to the same attribute values, and the lines become shorter and uniform.

I could instead make every file cast consistently, since the bare 8 is the odd one out. But adding noise to reach consistency is the wrong direction. I will also leave the attribute constructor signatures alone: they are not the problem, and changing them would touch every consumer that reads these attributes. The offsets keep their u suffix, because that argument is a uint and the suffix makes the type explicit. The null and false arguments stay as they are.

The risk is overload resolution. If EbxFieldMetaAttribute or EbxClassMetaAttribute has more than one constructor, for example one taking int or a different flags type, an uncast int literal could bind to a different overload than the cast version did. I need to check the constructors before applying this everywhere. Range is the other edge. A literal outside the parameter's range would fail to compile rather than wrap, which is acceptable and, with these values, does not arise. The same edit has to be made across all the Sdk.Ebx type files, not just TouchPartMask. Those include TouchTypeMask, CrowdAnimationDebug, CrowdGPData, the LookBook types and TormetroGameplayEffectsSettings. If some tool emits these files, it probably needs the same adjustment so the casts do not come back.

A test should read the attributes through reflection and pin down the values. For TouchPartMask, it should check flags 16416, alignment 1, size 7 and namespace "TORMETROGameplayShared". Each of its seven bool properties should report type 16547 with offsets 0 through 6. Similar checks on CrowdGPData should cover size 48 and the Vec3 offsets 32 and 48. That confirms the metadata itself is unchanged and that only the source text differs.